Several view models carry stale or unused using directives, including one for TELLALIX.Mobile.Core.Strings, where the validation strings probably no longer live. These add noise, hide the real dependencies and can make names like Strings resolve wrongly. The imports should list only what each file actually uses, and the project should still build.

This view model imports TELLALIX.Mobile.Core.ViewModels.Documents and TELLALIX.Mobile.Core.Strings alongside its real dependencies. The body probably uses nothing from either namespace, so both are dead weight. The Strings import is also risky. Elsewhere a validation message is written as Utility.Strings.Validation.OdometerEnd instead of Strings.Validation.OdometerEnd, which suggests the strings are reached through the Utility path now. An old Core.Strings import could then fail to resolve, or make a bare Strings reference ambiguous.

Removing the two directives is simpler and clearer than aliasing them or qualifying uses. Before I do, I need to check that nothing in this file still refers to a type from either namespace, such as a Documents view model or a bare Strings member. The other view models get the same treatment for their unused imports. No behaviour changes, so the check is that the solution compiles and the existing validation messages still show up.